The CustomerType enum carries several alias names for the same three values: NotSpecified, Default and Entity for Undefined, Person, Individual and 客户 for Contact, and 供应商 for VENDOR. Code across the QuickBooks sync spells the same check differently, which makes it hard to read and search. Each value should have one name, used everywhere.

In this file, the project-membership logic fetches the customer through _infoFloCustomerService.Get. It skips the customer when CustomerType is NotSpecified. Otherwise it adds a company entity when the type is Company, and an individual entity when the type is Individual. NotSpecified is the same value as Undefined, and Individual is the same value as Contact, so nothing goes wrong at runtime. The trouble is that the aliases hide that fact. The places that check for "no type" each use a different name (NotSpecified, Default, Entity), so a reader cannot easily find them all or tell they mean the same thing.

I'm removing the aliases from the enum and keeping Undefined, Contact, Company and VENDOR. Every use has to move to those names, or the build breaks. Here that means Undefined and Contact. Elsewhere it covers the Default, Entity, Person, 客户 and 供应商 uses. I'm not changing the numeric values, so stored data and behaviour stay the same. A test should confirm that a Contact customer still adds an Individual entity, a Company customer still adds a company entity, and an Undefined customer adds nothing.